In a stock count, removing a line does not always cancel it. Unregistered-product lines are indistinguishable from ordinary entry lines, so a real product's line can be treated as unregistered and left uncancelled. Unregistered products need their own type, so only they are skipped.

In the TIPO enum, ProdutoNaoCadastrado is currently an alias: it equals ENTRADA and has the description "E", the same as Pedido, ENTRADA_DESEMISSAO_CUPOM and others. Contagem_EstoqueUI decides whether to run cancelaItemTransaction by comparing mp.Tipo with ProdutoNaoCadastrado.toStringDescription(). That comparison really tests for "E", so any line typed "E" is probably skipped as if it were unregistered. Because the enum values match, converting the value back to a name is ambiguous too.

I will give ProdutoNaoCadastrado its own value, 1014, and its own description, "ProdutoNaoCadastrado". Then the UI check and any lookup by value match only unregistered items. I still need to confirm that 1014 collides with no other member and that the Tipo column can hold the longer text. The same fix also needs removal to cancel the line the count holds, and line lookups that skip CANCELAMENTO_ITEM rows. The tests should remove line 4 twice and check that the posted stock keeps the removed product's old quantity and the re-typed one counts as typed.